Gstr2B does not build: its collection properties (rejected B2B, B2BA, CDNR, CDNRA, ISD, ISDA, IMPG, IMPG-SEZ and ECOM documents, ITC reversal documents and their summaries) and its change-notification event have no backing storage. The class should compile and keep its values. Property change notifications should work. Event subscribers should not be carried along when an instance is serialized. The same gap exists in several sibling GST model classes.

The other parts of the Gstr2B partial class probably already read and write a set of private fields. The virtual collection getters and setters with the object.Equals guard use them, and so do the add/remove accessors and OnPropertyChanged, which work through a stored PropertyChangedEventHandler. None of those fields is declared, so the compiler rejects every member that touches them. I plan to declare them at the top of the class, using the names the rest of the code expects (rtf through rts, rta through rte, rsz, and rtt for the handler). The names are unclear, but they must match. Changing the members to auto-properties or a field-like event would mean rewriting accessors spread across the partial files, and that would risk changing the lazy-loading proxy behaviour Entity Framework relies on.

Each field type has to match its property exactly. Most are Doc…Data collections, but rsz and rta hold the CpItcReversal…Summy types, so I need to check each one. The handler field gets [NonSerialized] so subscribers do not end up in serialized payloads. Sibling classes such as GSTR3B, CpB2bSummy, B2BAInv and CpIsdSummy need the same fix. A test should confirm that the project compiles. It should also check that assigning a new collection raises PropertyChanged once, that assigning the same instance raises nothing, and that the handler is not serialized.